After a promotional discount is updated, the cached link-table data (invoice types, facilities, procedures, products, vendors, manufacturers, product categories) can stay stale. This happens most of all for categories that are now set to All. The caches should reflect that those link rows were deleted, so lookups stop returning old associations.

This method runs a delete through Client.Execute with the ?promotionaldiscountid parameter. It then refreshes only the PromotionalDiscounts cache, both the DataSetCaching entry and the CacheClient entry. The existing comment explains the reasoning: in Update, the link-table caches get refreshed by the insert blocks that follow, but only for categories not set to All. When a category switches to All, nothing is inserted, so its cache keeps rows the delete already removed. Any reader of that cache then sees stale associations.

I could add refreshes in Update's All branches, but that scatters the fix and misses other callers of this routine. The link rows are deleted here, so it is cleaner to invalidate every link-table cache right here. I'll loop over the seven table names and call DataSetCaching.Update and CacheClient?.ClearCache for each one, then rewrite the comment to match. The insert blocks probably refresh again afterwards. That is redundant but harmless. A test should update a discount from specific facilities to All and check that the cached facility links come back empty.